The purchase-order database tests carry clutter. The `Order` helper takes work-type and partner parameters that every test leaves at their defaults. The file imports a CRM namespace it probably no longer uses. One test method sits flush against the previous one with no blank line. The tests should read simply and follow the spacing used in the neighbouring test files.

The `Order` helper in this test class builds and inserts a `PurchaseOrder`. It accepts optional `workType` (default `WorkTypes.Bulk`) and `partnerId` (default 1) and copies them into the object. If every call site passes only company and code, those parameters are dead flexibility that makes the helper look more configurable than the tests need. I'll drop them and set `PartnerId = 1` and `WorkType = WorkTypes.Bulk` directly. That keeps the stored values identical, so no assertions should move. Before removing them I still need to search the class for any call that passes a work type or partner. Such a call would stop compiling.

The `Core.Business.Entities.CRM` using was probably there for a CRM partner type. With the partner id now a fixed literal, I expect nothing in the file to need it. The build will confirm that. Separately, `A_change_request_lists_its_styles_beside_their_old_values_and_its_sizes` follows the previous test's closing brace with no blank line. I'm adding one, as I'm doing between test methods in another test file. This is a tidy-up with no behaviour change. The existing tests should simply still pass.